The print tests for the medical record view repeat the same steps in two places: find the open print preview, print its document again into page images, and close it. The image-only landscape test carries its own copy because it needs the page images themselves and has to give Mono a printable area. The copy that returns per-sheet "anything drawn" flags does not set that printable area at all. I want a single shared way to reprint the preview for both portrait and landscape that always applies the printable-area correction, so the tests stay consistent and short.

Right now `PrintedSheets` takes an optional `landscape` flag. It finds the single open `AcPrintPreviewDialog`, checks that the document's default landscape setting matches, and prints the document through a `PreviewPrintController`. It then closes the dialog and maps each preview page to a boolean: are there any dark pixels inside the frame rectangle. The image-only test does the same work inline. It asserts landscape, and it also hooks `QueryPageSettings` to set the private `printableArea` field through reflection, because Mono reports no printable area. Then it takes the one page image and checks the navy pixels.

So the two copies have drifted. Only the inline copy fixes the printable area. The shared helper cannot serve the image test, because it throws the page images away and returns only booleans.

My plan is to split the helper in two. A lower-level helper takes `landscape`, asserts it, adds the printable-area handler, prints, closes the dialog, and returns the raw `PreviewPageInfo` array. `PrintedSheets` becomes a thin wrapper that calls it with landscape false and keeps its existing dark-pixel mapping with the same rectangle. The image-only test calls the new helper with true and takes `.Single()`. I could instead have given `PrintedSheets` a second return mode, but a function returning either booleans or images would be muddier than two small functions.

The optional landscape flag on `PrintedSheets` goes away, and it always passes false. I should check that no other caller passes landscape true. If one does, it would need to call the lower-level helper itself. Applying the printable-area handler to every portrait reprint is a behavior change for those tests. The handler sets a portrait 780 by 1070 area regardless of orientation, and the comment says "portrait as always", which suggests a real printer also reports it that way. Still, that area may shift where the drawing lands relative to the frame check at 45, 75, 700 by 1000. I need to confirm that the portrait sheet assertions still hold once the area is set. They should reflect a real printer more closely now, but I have to make sure no sheet moves out of or into the frame.

The handler is added to the document after the dialog already exists. It only affects the reprint, not the original preview, which is fine because each test reprints at most once per dialog. The dialog is closed inside the helper either way, so cleanup stays the same.

For testing, the existing tests pin this down. The portrait tests must still report the same per-sheet true/false patterns. The landscape image test must still find navy at the page center and a different color near the top edge. This confirms that the shared helper keeps the orientation check and the printable-area fix for both.